Cookies forwarded into the workspace browser get an expiry time with no time-zone kind attached. Consumers may read it as local time, which shifts expiry by the machine's UTC offset. SSO cookies should expire at the instant the server intends, whatever the local time zone.

Today the code turns the Unix-seconds ExpirationDate into a DateTimeOffset with FromUnixTimeSeconds, then assigns cookie_expiry.DateTime to sso_cookie.Expires. The comment already admits the catch: DateTime gives UTC clock time with Kind Unspecified. Whatever reads Expires later probably treats an Unspecified value as local time. On any machine not at UTC, that shifts the expiry by the offset, so cookies expire early or late, or look already expired. Using UtcDateTime yields the same clock value with Kind Utc, so the instant is unambiguous. I prefer that over LocalDateTime. Kind Utc states the truth directly, while converting to local time adds a pointless conversion and the usual daylight-saving edge cases.

The out-of-range ArgumentOutOfRangeException behaviour stays as is, and so does the comment describing it. The comment about Kind Unspecified no longer holds, so I drop it. A test should check that Expires has Kind Utc and equals the Unix epoch plus ExpirationDate seconds. Ideally it runs under a non-UTC time zone, to confirm the cookie's effective expiry does not move.